The display name for each item read from the database is built by a helper that has an unreadable name on an unclear class. Readers cannot tell what it does. Point the item's display name at the shared, clearly named sales data helper so that the item-loading code can be understood and maintained.

Right now, while reading a row, the loader fills in the item's raw description and four other fields. It then builds the display name by calling abd9dKMFwJWHKSo0wRM.pd5XYcMKW9ZwLaJO30p.ab1MddpYRi with those five values. The comment says the name has to be built after all of them are assigned. Nothing in the call site says what the helper does. Other forms already use SalesData.SalesDataAccess.AppendSelectedFactors in place of the same kind of unclear helper, so the same data-access class is the right home for the full-name builder, under the name BuildFullItemName.

I'm keeping the argument order and the position after the five fields exactly as they are, so the ordering rule in the comment still holds. I still need to check that BuildFullItemName in SalesDataAccess joins the parts exactly the way ab1MddpYRi does, including trimming and separators. A test should take fixed values for the five fields and confirm the composed name is unchanged. It should include cases where some fields are empty.